A user whose rights for the one-click item screen (right "192") are ReadOnly can open the form, which is intended, but Save still adds or updates items and the delete button still removes the loaded item at once. Read-only access should let such users view one-click items without being able to change or delete them. Otherwise anyone granted only viewing rights can alter the POS item list.

Today the constructor reads Flag from ClsGeneral.GetUserRights("192") and refuses to open the form unless it is FullAccess or ReadOnly. After that, Flag is never consulted again, and the comment even says so. The save handler only checks validateData, then adds or updates depending on isUpdate. button1_Click only checks isUpdate before running the delete against POS_OneClickItem keyed by SigNameEdit. Nothing separates the two allowed rights, so ReadOnly behaves exactly like FullAccess.

The simplest fix is to guard both actions on Flag != "ReadOnly". Save becomes a no-op for them, and so does delete, matching how delete already silently does nothing when no item is loaded. I could disable or hide the buttons instead, but the handlers are the single choke point, and guarding there covers any other path that reaches them. Flag can only be FullAccess or ReadOnly once the form is open, so comparing against ReadOnly is enough. I also need to update the constructor comment and the delete summary. A test should insert a POS_OneClickItem, open the form as a ReadOnly user, load the item, edit and save, press delete, and then assert that the row still exists unchanged.